The shared-levels tests in SharedTests assume the level server answers within a fixed amount of simulated time. The server's answers now arrive in real time, so the tests read the browser list before anything has loaded and fail or flake. The tests should wait for each answer that matters: the first page after opening User Created, search results, the "top" ordering, and further pages while scrolling. Paging should also be checked up to the last page the server has, so the suite tests the real browser behaviour.

Right now `Browser()` returns the `UserLevelsList` straight after tapping "UserCreated". `Search` returns straight after tapping the search button. The "OrderTop" tap and the order-by-parameter test read `GetCurrentList` at once. All of this works only if the server's reply is already in. At the end of the paging test I scroll to the bottom and back, run `Host.Run(1f)`, and assert the list still holds `Math.Min(40, count)`. With real-time answers, `Host.Run` advances simulated time, but the reply may not have come back yet. So both the early reads and that final check are unreliable.

My fix is to use `World.RunUntil` with a condition on the browser's own state. After `Browser()` I wait on `newPageLoaded`. After a search I wait for `listSearch.Count > 0`. After "OrderTop" I wait on `topPageLoaded`. After picking an order I wait for the current list to be non-empty. I think this is better than a longer `Host.Run`, because it ties the wait to the reply itself, not to a guess about timing. I should check that these flags are set only when the reply lands, so the conditions can't be met too early. A search returning zero rows would hang the wait, but the test data always matches `Shared()`.

The last check after scrolling is different, because I need a short stretch of wall-clock time. I wait until `DateTime.UtcNow` passes a point 0.5 seconds ahead, which gives a pending reply time to arrive. Then I assert `Math.Min(60, count)`, since the extra scroll should load one more page but nothing past the last page. The assertion on the last row's number text and the empty `Host.Errors` check stay.